Several handler and control names in the WorldGate client and profile dialog no longer say what they do, and that makes the code misleading to maintain. The about button is still called a sync-and-connect button. The form load handler carries the name of a different dialog. One handler has a "cd_" typo. The NWN folder chooser is called "server". A local flag's name is unclear. Rename these so each name matches its purpose, without changing any behaviour.

In the main client form, the load handler is named wg_dialog_Load, but it sets up wg_path and the window title for the client. The button that opens the about dialog is still called btn_sync_and_connect, and so is its handler, though its text reads "about worldgate". The checkbox handler is spelled cd_override_automation_CheckedChanged, while the checkbox itself is cb_override_automation. In the resource-integration loop, a flag named instamat records whether a fetched file came through and should be integrated as an ERFResource. resource_ok says that plainly. In the profile dialog, the button next to tb_basefolder_nwn is named btn_chose_basefolder_server, and its handler is the generic btn_chose_basefolder_Click. Calling both "nwn" matches the textbox they fill and sets them apart from the _user button.

These are only renames. What matters is keeping every reference in step. The designer files build the controls, add them to panels, set Name strings and wire up the Click and CheckedChanged events, and each of those must point to the new names. The user-folder code copies its BackColor from the NWN button, so that reference needs updating too. The load handler's event wiring probably sits in the designer and still needs a look. The tests call handlers by string name through H.Click, so "btn_sync_and_connect_Click" and "btn_chose_basefolder_Click" must change as well. Otherwise the tests fail at lookup rather than at compile time. The existing tests should still pass unchanged otherwise: the about dialog shows the version, and picking the NWN folder fills tb_basefolder_nwn.